With temperature units set to kelvin, a manual thermocouple cold junction temperature typed on the cold junction page is stored as if it were °C. Entering 296.15 K gives a cold junction of 296.15 °C instead of 23 °C, so thermocouple readings come out wrong. Kelvin entries should be stored correctly, the same way Fahrenheit entries already are.

When the numeric entry returns from the TC_CJ page with button 5, the value is stored in calibrator.thermocouple_cj_temp. Only DEG_F is converted, through NumConv.FtoC. Every other unit falls through and is stored unchanged. thermocouple_cj_temp is kept in °C, as the comment says, so a kelvin entry is off by 273.15. The fix is a second branch for TempUnits.Kelvin that subtracts 273.15 before storing. The °C path stays as it is. I subtract inline rather than going through a conversion helper, because I am not sure a K-to-C function exists in NumConv. I also update the comment so it no longer says that only Fahrenheit is converted.

The display side also has to change. Thermocouple readings arrive from the instrument in °C, and for thermocouple ranges they need converting with CtoF or CtoK. A test should pin this down end to end. With kelvin selected, typing 296.15 should store a cold junction of 23.0 °C and switch off auto CJ. An instrument value of 25 should then show as 298.15 ending in "K". Afterwards the test should restore °C and the original cold junction settings.